Two problems in the engine. Resolving an object's layer by walking up its ancestors can come back empty when an ancestor is not in the layer cache. Enumerating components by type crashes when a nested template reference has no template. Both should work.

In the ancestor walk, I call layerResultCache.TryGetValue(qualifiedParentId, out result) directly on the variable that holds the answer. An out parameter is always assigned, so a cache miss sets result to null. Any value it held before is lost, probably a layer already found earlier in the walk. The walk then continues or ends with that value wiped. I will read into a separate local, parentResult, and copy it into result only when the lookup succeeds, just before the break. On a miss, result stays as it was and the qualified parent id is still added to cacheWrite. I prefer this to reordering the loop because it keeps the cache semantics described in the comment unchanged.

In EnumerateComponentsByType, the recursion calls tRef.Template.GetTemplateFromBase() without checking for null. A template reference whose Template is null throws. I will skip such references with continue, so the other nested templates are still walked and their prefixed ids collected. Tests should cover two cases. First, a layer lookup where an uncached ancestor comes before the hit keeps the correct layer. Second, enumeration over a template that contains a null reference returns the remaining rids without throwing.